In the test wizard, clearing the profile selection (so that no profile is selected) makes the handler crash with a null reference. It reads SelectedProfile.ProfileType to decide which group boxes and aux inputs to show, and it redraws the Qn fields for a missing profile. The wizard should handle "no profile selected" gracefully. The ratio, metrology class and aux flow/class inputs should be hidden, the Qn display should be left alone, and the rest of the refresh should proceed as usual without an exception.

When the selected profile changes, the handler assigns SelectedProfile = profile. It then sets the visibility of qpQiRatioGroupBox, metroClassGroupBox and the aux controls (qnAuxLabel, qnAuxTextBox, metroClassAuxComboBox) by reading SelectedProfile.ProfileType directly. The profile type and description labels already guard against a null profile, which suggests null is a value this handler can expect. The ProfileType comparisons do not have that guard, so a null profile throws before the handler reaches RedrawQn. RedrawQn(profile) is also called unconditionally, and it probably dereferences the profile too, though that still needs a look.

I'll add a SelectedProfile != null short-circuit to each visibility expression. With no profile, all those controls become hidden, which is the natural state when there is nothing to configure. The aux expression is a long chain of ORs over the hybrid simulator types, so I have to wrap that whole chain in parentheses. Otherwise the null check would only bind to the first comparison and the later ones would still dereference null. I'll skip RedrawQn entirely when the profile is null rather than hardening RedrawQn itself. RedrawMClassCombo still receives the profile as it does now, so I should check that it tolerates null. IsFormValid runs afterwards and likely touches SelectedProfile as well, so that needs a check too.

A test should select a profile and then set the selection to null. It should assert that no exception is thrown, that the three group/aux visibilities are false, and that the type and description labels are empty. It should also confirm that a hybrid profile still shows the aux inputs.